Creating a new database can fail when its verification step needs to show a dialog, because that step runs on a background worker instead of the UI thread. Separately, repeated wrong-password attempts don't end cleanly on the last try. Creating a database should verify it reliably, and password retries should stop at the limit.

DoExecuteCreateNewDBWorker runs inside a BackgroundWorker. It creates the file with DbManager.CreateDatabase, then calls CheckDB directly. CheckDB shows dialogs, and WPF dialogs have to run on the dispatcher thread, so calling it from the worker probably throws or misbehaves. I don't want to move the whole DoWork body back to the UI thread, because creating the database is the slow part. I also don't want to split CheckDB into UI and non-UI parts. So I marshal only the CheckDB call through Application.Current.Dispatcher.Invoke and use its bool result. That keeps the rule intact: if the check fails, set e.Cancel and return. The summary comment should say the check runs on the UI thread. Other CheckDB callers may run on worker threads too, and they still need a look.

In the password retry loop, only a failure that is not wrongPassword breaks out, so a wrong password keeps the loop going. I add i == 3 as a second break condition. Then the attempt where i reaches 3 ends the loop, and errMsg keeps that attempt's message. A test should check that the loop stops at i == 3, and that a non-password error still breaks immediately.